The apply/edit page's code-behind is hard to read because several names are misleading or inconsistent. The injected business-name service has an interface-style prefix that none of the other injected services use. The dropdown data variable, the local that gates the hand-written replacement of the old stored-procedure logic, and the variable returned by the code-text lookup all have cryptic or wrong names. There are also redundant conversions on values that already have the right type. Clean this up so the code reads consistently, without changing anything the page does at runtime.

The code-behind injects several services through Unity property injection. Most follow the pattern of an underscore plus a camel-cased service name, such as `_codAccKindNameService`. The business-name service is the exception: it is declared as `_IcodBizNameService`, carrying the interface's `I` into a field name. As far as this file goes, the only use I can find is in the dropdown setup, where it feeds a local called `codBizcodBizSome`, which means nothing. I'll rename the property to `_codBizNameService` and the local to `codBizName`, so both match the `codAccKindName` block just above. Unity resolves by type through the `[Unity.Dependency]` attribute, so a property rename shouldn't affect injection. Whether any markup, another partial class or reflection refers to the old property name still needs a look, though it probably doesn't.

In `btnSave_Click` there is a local `boolbfEditType12a_Replace`, initialised to false. It guards four blocks: the insert path for actMain, the insert path for actVisa, and the edit paths for both. The comments around those blocks say they are the stored-procedure logic rewritten in C#. The current name hides that. `boolReplaceStoredProcedure` says what the flag selects. I'm only renaming it. It stays false, so those blocks remain unreachable exactly as they are now, and I'll change every reference in the method so none is missed.

The helper that looks up a dropdown's display text returns a variable called `order`. That name doesn't fit: the value is the item's text with the square brackets stripped. I'll call it `codeText`. The early-return branch above it is unaffected.

There are a few redundant expressions to remove. `GridView1.DataSource = _tsbApplyDtl.AsEnumerable()` appears in the page-load edit path, in the add handler, in the update handler and in the delete handler. `_tsbApplyDtl` is already a list, and `DataSource` accepts any enumerable, so `AsEnumerable()` adds nothing and I can bind the list directly. The binding behaviour is the same: GridView enumerates it either way. In `ConverDate_ADtoROC`, `computedate` comes from `Split('/')`, so its elements are already strings, and `computedate[0].ToString()` is a no-op in both the "0001" comparison and the `StrFun.atoi` call. Dropping it keeps the same comparison and the same year arithmetic (minus 1911).

The edge cases are the places where renames could silently diverge. If a reference to the old flag name remained, the build would fail, which is fine. The real worry is shadowing or a second declaration, and a single method-scoped local rules that out. For the service property, the risk is a null at runtime if injection were keyed by name rather than type. It's worth confirming that the container configuration does not configure that property by name.

For verification, the build must succeed and behaviour must not change. The business dropdown should still be filtered by `codCodeVer` equal to the selected year. The grid should still show the detail rows after load, add, update and delete. `ConverDate_ADtoROC` should still turn a date like "2020/05/01" into "109/05/01" and leave "0001/..." values to the else branch. Saving in both the new and edit modes should still skip the replacement blocks, because the renamed flag is still false.